Adding an object to the animation scene can hand back a character that never actually joined the scene. This happens when the add fails partway, when it is rejected, or when an exception is caught. On one path the rejected character is also never disposed. Separately, after a successful add the scene snaps to scale reading zero even when the current reading is still valid. The method should return only characters that are really in the scene, and it should keep the user's time scale position.

On the early-return path the method restores the old character list with ReplaceCharacters(oldContainedCharacters) and returns null. The newly built additionalCharacter is dropped without being disposed. When the enclosing condition fails, nothing clears additionalCharacter. The catch block shows "Failed to add object to scene" and then falls through to return whatever was built, which may be a half-made character. On the success path the code computes currentTimeScaleNum and resets it to 0 when a previous reading above 100 doesn't fit the short range. It then ignores that value and runs the characters to reading 0, so the work is pointless.

My plan: before ReplaceCharacters, dispose additionalCharacter if containedCharacters doesn't hold it. Add an else branch that nulls it. In the catch block, null it only when it isn't in containedCharacters, because a failure late in the success path, after the character is in the scene, should still return it.

I won't dispose inside the catch block. The object may be partly set up, and I'm not sure disposal is reliable in that state. That still needs a look.

For the scale, I set timeScaler.CurrentScaleNum to the kept value and run the characters to that reading, so the scaler and the characters agree. I also update the comment.

Tests should check three things:
- A rejected or failed add returns null.
- A successful add keeps a reading at or below 100.
- A reading above 100 falls back to 0.